When a work order is created from a work flow, its work center stops come out incomplete. They get no identity of their own, and they lose the flow's time frame, position in that time frame and optional-stop setting. Updating one order's stop can then reach every order that uses the same work center, and the order's stops no longer follow the flow's sequence. Each new order's stops should be distinct records that mirror the flow's layout, so that per-order status changes and cancelling behave correctly.

Right now, when `WorkOrderMain` builds the order's work center rows from the flow's rows (`drWorkCenter`), it sets only `OrderGUID`, `WorkCenterGUID`, `SiteLocationGUID`, `SchedulingOptions` and `Current_Status` (from `cs`). `GUID`, `Time_Frame`, `PositionInTimeFrame` and `Optional_Stop` are never filled in. I still need to check what the table does when `GUID` is missing. Whatever it does, nothing else ties the row to this one order. The status update in `WorkOrder` filters on `WorkCenterGUID`, and every order on that center shares that value, so one order's change can reach other orders.

The fix has two parts. First, give each new row its own `Guid.NewGuid()`, and copy the three sequencing fields straight from the matching `WorkFlowWorkCenterAssociation` fields. Second, key `WorkOrder` on the association's `GUID`: both the value read from the view row and the WHERE clause of the update. The update could instead filter on `WorkCenterGUID` plus `OrderGUID`. But the row already carries a key of its own, and using it is clearer. That needs `WorkCenterView` to expose `GUID`, which I should confirm. `CreatedBy_EmailAddress` is no longer read in that loop, so I can drop it from the view's fields.

One edge case: a flow row whose `Optional_Stop` is NULL. The plain copy passes DBNull through, which is probably right as long as the column allows it. The screen test should seed a flow association that includes `Optional_Stop`, then run through creating, opening and cancelling. It should check that the order ends with the `Cancelled` status and a non-null `Close_Date`.